The Service, Peeler and Support entries in the side menu always show fixed English captions. Every other menu entry follows the chosen interface language. These three should be translated too, so that users working in another language do not see a half-English menu.

The language-applying routine sets the captions of MenuMargins, MenuSettings and MenuInfo through Globals.LangRes for Module1.SelectedLanguage, but it never touches MenuService, MenuPeeler or MenuSupport. Those three get hard-coded "Service", "Peeler" and "Support" strings when the layout code creates them with Add<RadioButtonMenu>. A language switch therefore leaves them in English. I could keep the literals as a fallback, but then there would be two places defining one caption. So I drop the literal argument at creation and assign the text next to the other menu items, using keys MENU_SERVICE, MENU_PEELER and MENU_SUPPORT.

Those keys have to exist in every language resource. If one is missing, GetString probably returns null and the button would show no caption, so each resource file needs a look. A test should switch between languages and check that all three buttons show the localized, non-empty text from the matching resource.